The shape classes, including BoundedBox, refer to their base interfaces and model types through namespaces with unreadable hex-style names such as x6a2cd1f8a574f009 and x22e585460b2c5857. This makes signatures hard to read, review and search, and anyone calling these constructors has to type those names. These references should use meaningful namespace names (ModelBases for the base interfaces, ShapeModels for shape value types such as Dimension), with behaviour left unchanged.

BoundedBox derives from ShapeBase2 and implements IIndexed and IIdentified, which it reaches through x6a2cd1f8a574f009. Its Box field, its Box property and the last constructor parameter all use the Dimension type under x22e585460b2c5857. Nothing about the class's logic is wrong. The problem is only the namespace names, which give no hint of what they contain. Across the related types the pattern is consistent: the first namespace holds ModelBase, ComponentHost and the identity/index interfaces, and the second holds value types such as Dimension, Point, Sample and InstrumentRef. So I am renaming them to ModelBases and ShapeModels everywhere. I am not adding using directives, because these files already write qualified names. Keeping full qualification also keeps the edit a pure token swap with no risk of ambiguity against local type names.

Within this file, only the qualifiers change. The fields, the readonly assignments, the unchecked Min/Max handling and the base(id, index, weight) call stay as they are. The rename has to land in every referencing file at once: RadialSection, IntervalGroup, ResultSet, CashFlowSet and the declarations themselves. Otherwise the build breaks. Any reflection-based or serialized type names that include the old namespace probably need a look too. A test should construct a BoundedBox and check that MinX, MinY, MaxX, MaxY and Box return exactly what was passed in, and that the instance is still assignable to ModelBases.IIndexed and ModelBases.IIdentified.